In the photo picker, a thumbnail that came from the in-memory thumbnail cache can be recycled while a cell is still showing it. This happens when a row is cleared and bound again to the same photo. The cell then shows a broken image, and the cache keeps a dead bitmap that it may hand out again. The cache's eviction callback also runs on a worker thread while the UI thread reads and changes the same visible-bitmap bookkeeping, so the two can race. Separately, when a thumbnail fails to load or scale, the row silently stays empty. Thumbnails should stay valid across rebinds, and those failures should be reported.

The line view tracks the bitmap each cell shows in `visibleBitmaps`, keyed by record name, so it knows what it may recycle. Four places touch that dictionary: `ClearVisibleBitmaps`, the thumbs cache's eviction handler, the per-cell clear path, and the UI-thread block that binds a loaded bitmap. When the binding block finds an `olderBitmap` already recorded for the name, it shows that one and recycles and disposes the new `bmp` unconditionally. That is wrong when `bmp` is the same instance as `olderBitmap`. It is also wrong when `bmp` is the cache's own entry for that name, which is what a rebind of a cached photo gets. The code then recycles the bitmap it has just set on the ImageView, or one the cache will hand out again later. The eviction handler and the clear paths already avoid recycling a bitmap the cache owns or a cell shows. The binding path is the one that breaks that rule.

The fix for that path is to release `bmp` only when it is not `olderBitmap` and `memoryCache.Get(rec.Name)` does not return it. A bitmap the cache still owns is left for the eviction handler, which already declines to recycle anything that is still a value in `visibleBitmaps`. I considered an alternative: skip the reuse branch and always show the new bitmap. That would let `visibleBitmaps` hold two bitmaps for one name, which the one-bitmap-per-name design is meant to prevent. Keeping the reuse branch and narrowing what gets released is the smaller correction.

The threading problem has a simple cause. Eviction happens on the worker that filled the cache. The handler calls `visibleBitmaps.ContainsValue` while the UI thread may be enumerating the dictionary in `ClearVisibleBitmaps` or running TryGetValue-then-Add during binding. A concurrent dictionary is not enough here, because each site is a check-then-act sequence. Examples are "not visible and handle live, then recycle" and "absent, then add". Only the whole sequence being atomic prevents a bitmap from being recycled between the check and its use. So I lock on `visibleBitmaps` itself at all four sites, and I read the handle inside the lock in the eviction handler. `countBmps` then also changes under that lock at these sites.

Two things inside the locks need care. `memoryCache.Get` is called while the lock is held. If the cache invokes its eviction callback synchronously while holding an internal lock of its own, a worker in eviction and the UI thread in `Get` could take the two locks in opposite order. I still need to look at how `ThumbsMemoryCache` raises eviction. Also, `SetImageBitmap` now runs under the lock on the UI thread. It is brief, but the locked region should stay that small.

The two `catch(Exception)` blocks around `GetThumbnail` and `CreateScaledBitmap` return silently and leave the cell blank. I keep the early return but capture the exception and send it through `Analytics.SendError`, with a tag naming the step, so failed thumbnails become visible.

A test should pin the rebind case. It puts a known bitmap into `Quavorix.ThumbsMemoryCache` for a picker photo and binds a `PhotoLineView` row to that record with `SetSectionLine`. It then calls `Clear()`, binds the same row again, waits for the UI posts, and asserts that the cached bitmap's `IsRecycled` is still false. The race with the worker is hard to reproduce deterministically, so I rely on the locking being uniform at every access site rather than on a test for it.